In the login-reward script, some local variables and parameters have throwaway names that hide what they hold. One is the day count compared against the last saved sign-in date. Another is the reward code string passed to GetReward. Readers have to work out their meaning from context. Give them descriptive names so the sign-in and reward logic reads plainly. Behaviour must stay exactly as it is.

In SFLoginReward, the branch that runs when a saved day exists computes the whole days between System.DateTime.Today and the saved Year/Month/Day for MyInfo.MyId. It stores that in a local called temp. The code calls CanGetReward when the value is exactly 1, ReSignIn when it is greater than 1, and drops into month-by-month comparison when it is negative. GetReward takes a string s, uses its first character as the reward type and parses the rest with Int32.Parse as the amount. Neither temp nor s says what it holds, so I am renaming them to daysSince and reward. The same naming cleanup is going through the other scripts.

This is a pure rename. Every comparison against daysSince stays identical: ==1, >1 and <0. The zero case still falls through untouched, and the Substring calls are unchanged. GetReward is public and might be called by name, for example from UI message hooks. Renaming its parameter does not change the signature callers bind to. Still, any caller using a named argument would need a look. Since behaviour must not move, existing tests for the reward and sign-in paths should pass unchanged. They should cover a one-day gap, a multi-day gap, a negative gap, and parsing a reward string such as a type letter followed by digits.